Animation and style settings in our JSON data are being dropped. Clip and bundle names, the animation and mega-modify flags, modifier lists, extrusion settings, fonts and materials never make it into the objects or back out. Every declared field should round-trip through JsonFx so these settings take effect.

These classes, _JAnimationStyle among them, carry JsonFx.Json.JsonOptInAttribute. In opt-in mode JsonFx only reads and writes members that also carry JsonMemberAttribute. Some fields already have it, such as animation_type, Offset and gizmoPos. Others are plain public fields: animation_object, mega_modify_object, clip_name, bundle_name, mega_modifiers, and the equivalents in _JModifier, _JCommonValues, _JExtrusion and _JStyle. So they are silently ignored and come back as defaults (false, 0 or null). That explains the missing clips, modifiers and extrusion settings.

I could drop the opt-in attribute and let JsonFx serialize every public member. That would pull in anything public added later, and it would go against the explicit per-field style this code already uses. So I am tagging each data field with JsonMemberAttribute instead. Nested types matter too: if mega_modifiers deserializes but _JModifier's own fields are untagged, the entries come back empty, so _JModifier, _JCommonValues and _JExtrusion need their fields tagged as well. Other opt-in classes should probably get the same review. A test should deserialize a sample animation style with nested modifiers and check that every field survives a round trip. It should also confirm that root_pos still defaults to (0, 0, 15) when it is absent.